SceneSendGift.Create uses misleading local names. The camera is called mainCamera, but it is the UI camera, and the loaded instance is called Temp. Rename them so the factory reads plainly. This matters because the comment and the Canvas setup depend on which camera is used. Behaviour must not change.

Create fetches GameMainController.UICamera into a local named mainCamera. It loads "scene_gift_canvas" under that camera's transform and sets the Canvas worldCamera to the same camera. It then plays sound "1.12" and returns the instance. The comment already says the Canvas renders through the UI camera. A variable called mainCamera contradicts that and invites someone to swap in Camera.main later. Temp says nothing about what the object is. I'll rename them to uiCamera and gift and leave every call and argument as is: the resource name, the parenting flag, the worldCamera assignment and the sound id.

This is a pure local rename, so callers are unaffected. The same naming cleanup fits elsewhere in the codebase, such as the press-scale factor in the button classes and the scene name local in CCSceneBase. A test only needs to confirm that the returned Canvas has worldCamera equal to GameMainController.UICamera and is parented under it, as before.